The label data-access code in the SQLite layer picks the branch for adding, updating and querying labels by comparing `LabelTypeID` against bare integers like 1, 2 and 5. Nobody reading it can tell which label type each number means without looking up the table or the enum. The same types are already named in the shared `SysLabelTypeEnum`. The wanted outcome is that these checks read as the named label types (general, sequence, sequence-extended), with no change in behaviour, so the branching is self-explanatory and stays tied to the enum.

Right now the add path, the update path and the condition query each branch on `label.LabelTypeID` or `labelTypeID` with literal numbers. In add and update, 1 goes to `GeneralSpecDal`, 2 goes to `SequenceSpecDal`, and 3 or 5 do both the general and the sequence work. In the query, 1 calls `GetGeneralLabelByCondition`, and 2, 3 or 5 call `GetSequenceLabelByCondition`. The logic is fine. The Chinese comments give some hint, but the numbers themselves say nothing, and the same numbers are scattered across several methods.

The project already has `SysLabelTypeEnum`, which I take to be the shared definition of the label types. I'll replace 1 with `(int)SysLabelTypeEnum.GeneralLabel`, 2 with `(int)SysLabelTypeEnum.SequenceLabel`, and 5 with `(int)SysLabelTypeEnum.SequenceExtendedLabel`. I compare against the int cast rather than turning `LabelTypeID` into the enum type. That keeps the property and parameter types as they are, so the label model and callers in other layers don't change. Keeping it to this file keeps the change purely cosmetic.

The literal 3 stays as is. I need to confirm that the enum has no member I can confidently map to it. Until I'm sure a member exists and means exactly the combined general-plus-sequence type stored as 3, a wrong name would be worse than a plain number. So the combined branches will mix a literal and an enum member for now, which is a bit uneven but honest. The query method's first branch handles an "all types" case before these checks. I leave that condition alone.

The main risk is that the enum values don't match the numbers. I need to check that `GeneralLabel` is 1, `SequenceLabel` is 2 and `SequenceExtendedLabel` is 5 in `SysLabelTypeEnum`. If any differ, this becomes a silent behaviour change in which spec tables get written and which queries run. I also need to make sure the file can see the enum's namespace, and add a using directive if it can't. Other files probably have the same magic numbers, but this change is limited to this data-logic class.

A test should pin the mapping itself: assert the integer value of each of the three enum members against 1, 2 and 5. I'd also round-trip one label of each type through add, update and the condition query. A general label should write only general spec rows. A sequence label should write only sequence spec rows. Types 3 and 5 should write both. A query by each type ID should return the same set as before.